Across the material editor plugin, several local variables have misleading or cryptic names, such as `dic`, `selised_model`, `backTransb` and `textureLibraryCommand` for a material library command. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In this file, two locals read poorly. `dic` holds the `TemplateMaterials` of the `MaterialCategroyManager` after `Load()`, and it is then passed to the `MaterialTreeData` constructor. `selised_model` holds the result of `Selector.GetModels()`, and the loop over it applies `selectedItem.smaterial` to each `SModel`. I rename them to `templateMaterials` and `selectedModels` so the names say what the values are. Neither name leaks outside its method, so the edit stays local and behaviour cannot change.

The same cleanup goes into the sibling files. There I fix the stale "texture" naming on the material library command and button, the `_strPath`/`_diffuseMap` locals in picture selection, and the saved designer parameters in `LoadMaterialImage`.

I deliberately leave `MaterialCategroyManager`, `materilTree` and `smaterial` alone. The first and last are members that probably live in other types, and renaming them would widen the scope. No new test is needed. A build plus the existing material tree and apply-material flows should behave exactly as before.